The IS25 algorithm code in AlgoDallariaIs25 no longer builds against the current driver and foundation libraries. The driver and logger namespaces have moved, the logger type has been renamed, and the JobOperation and ExecutionFlowType member names have changed. Every IS25 register and operation class needs to compile and select the right program or verify path again.

This bank-address register class imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It declares its static Logger as FENBENOLogger, obtained from FENBENOLogManager.GetCurrentClassLogger(). Its Run switch branches on JobOperation.ProgramOperation and JobOperation.VerifyOperation. The libraries it depends on now live under DataIO and expose DAIOLogger and DAIOLogManager. The enum members the rest of the package uses are Program and Verify, so this file has to follow that naming and not keep its own. I'm not adding aliases or shims. The sibling classes are being renamed the same way, and one consistent vocabulary is easier to maintain than a mix.

The switch bodies themselves stay as they are, and so does the note that the operation does nothing in other cases. Other files in the package need the same treatment. AlgoIs25AspRegister and AlgoIs25AutoBootRegister map PROGRAM, LOAD and READ onto Program, Verify and None. The setup file switches to the AlgoIs25-prefixed class names and to ExecutionFlowType.JobProcess. Whether the None mapping for the read path matches the intended enum still needs a look. A test should check that a Program job writes the bank register and a Verify job reads and compares it.